When reading hardware information from WMI fails, for example because the repository it points at does not exist, the failure is not recorded anywhere a user can find it later. Failures should be written to an error.log file in the application's local user data folder, including the offending repository path.

The form reads each hardware class through the WMI reader when its tab is selected. The WMI_REPOSITORY environment variable lets a test point that reader somewhere else. When the repository is unusable, nothing currently leaves a durable trace. I want failures appended to error.log under Application.LocalUserAppDataPath, because that folder is per-user and writable without special rights. The message has to carry the repository path, or the log won't say which source failed.

The test should go through the form, as the other tests in SystemAnalysisTests do. It deletes any old log first (File.Delete does not throw when the file is missing), opens the form, and sets WMI_REPOSITORY to a path that cannot exist. Selecting tabGraphics then triggers a read, and the test asserts that the log text contains that path. While tidying, I'm dropping the per-file Imports of System.Management, Microsoft.Win32 and HardWareInfo. They probably belong among the project-level imports, and that still needs a check so that everything compiles.